The geometry tests check where a curve is (Interp on QuadBez and CRSpline) but never how fast it moves. Velocity on the quadratic Bezier, the cubic Bezier and the Catmull-Rom spline is untested, and the cubic curve has no test at all. Anything that steers or orients along these curves depends on those derivatives, so a wrong sign, factor or section index would go unnoticed. I want the velocities, and the cubic's position, checked against values worked out by hand.

The geometry job test already builds a QuadBez and a CRSpline and compares Interp results with exact Assert.Equal. That works for the chosen points because they give clean values. Velocity involves more float multiplications, and the cubic and the spline sum several weighted terms, so an exact comparison on Vector3 is fragile. I'll add a small Near helper that asserts the difference's magnitude is below 1e-4f and prints the actual vector on failure. I'd rather do that than keep exact equality and hunt for inputs that round cleanly.

I pick control points so the hand results are easy to check. For the quadratic, the derivative 2(1-t)(ctrl-st)+2t(en-ctrl) at t 0.25 gives (2,1,0). For the cubic I check Interp at 0.5 first, which gives (2.5,3.25,0). That also confirms which constructor arguments are the end point and which are the controls, so a swapped order is caught before the velocity check. The Bernstein derivative at 0.25 then gives (3.375,4.5,0). For Catmull-Rom I use five points, which makes two sections. At t 0.75 the spline should be in the second section at local parameter 0.5. With these points the derivative there comes out to (1,0,0), which also checks that the section index is chosen correctly.

One subtlety is scale. The expected spline velocity is the derivative with respect to the section's own parameter, not multiplied by the number of sections. The test pins that convention, so whoever changes it will have to change the test on purpose. These are additions only: the existing Interp, Triangulator and AngleDir asserts stay as they are.